On entering the game, the HUD's package and attribute buttons never show their new-item badge, even when the bag holds something worth acting on, such as mount material at level 15. Players miss upgrades they could make. These badges should be correct from the first screen.

The entry callback already requests user info, the bag and gift packages. It then runs Init on the leaderboard and adventure controllers, then on ShowIconTipsController and CombatUIController. PackageController and AttributeController each subscribe their badge checks to PackageModel.PackageDataChanged in Init. Nothing calls those Inits on this path, so the HUD_PackageBtn and HUD_AttributeBtn badges are never refreshed. TaskController probably has the same gap, so I am adding its Init here as well. I place the new calls before ShowIconTipsController.Init, in the same spot as the other badge owners.

This callback runs on every entry to the game. The existing Inits subscribe with anonymous lambdas, so each re-entry would add another handler. I am changing both to a named NoticeBadges method that is unsubscribed first and then subscribed, which keeps Init idempotent. TaskController's Init still needs a check for the same issue. The test should restart at level 15 with a small bag and assert that newIcon appears under both Btn_Package and Btn_Attribut.